The UI test suite for the fiscal printer service does not cover two behaviours users rely on. The first is that connection settings chosen in the settings dialog survive a restart. The second is that the About window shows the program version and that Exit closes the main window. Without tests, a regression here would go unnoticed. We want UI tests that pin these behaviours down from the user's point of view.

The existing tests drive the main window through the Ui helper. They click menu items and check control text, such as the printer state box reading "Ready". Ui exposes an OnForm hook that intercepts modal forms, plus Get for named controls and Main for the window itself. I use the same style. For settings, the hook casts the shown form to PortSettings and finds controls by name, searching recursively: the RS232 radio button, the serial port and speed combo boxes, and the OK button. It selects RS232, port index 0 and speed index 1, then clicks OK. After the Ui is disposed, I open a fresh ApplicationConfiguration, as the next start would, and assert the connection type, a speed of 19200 and a port name starting with "/dev/tty". I still need to confirm that index 1 in the speed list maps to 19200. I also need to confirm that the port list is non-empty on the test machine.

For the About box, the hook joins the texts of all labels directly on the form. It returns false, which probably means the dialog is dismissed without accepting. I assert the text contains "version 1.0", so the version string must appear in a top-level label. Then I click Exit and assert that Main is no longer visible. I should check that Exit hides or closes the window without ending the test process.